On the sprinkles customization screen, the drag hint over the canvas should appear when a plant that is not on the wish list opens. It does not reliably show there now, so players get no cue to drag sprinkles onto the canvas. The hint should show and stay up on this screen.

In CustomizationView, the DRAG hint is shown with HintController.Instance.ShowHint. With more than one canvas it points from m_Canvas[0] toward m_Canvas[1]; with one canvas it points RIGHT. After that the sprinkles hint timer starts. Both calls rely on ShowHint's default pause-manager handling. My guess is that this default ties the hint to the pause manager in a way that keeps it from showing, or hides it, while this view is open. I still need to check how ShowHint uses that flag before I rely on the guess.

The fix is to pass isHandlingPauseManager: false to both calls. This keeps the change local to this view. Changing the default inside HintController would affect every other caller of the hint. The sprinkles test should confirm that SwipeHint.IsShowing is true right after a non-wish-list plant opens. The camera zoom work that ships alongside this is separate and covered by its own test.